The native banner test compares the shown headline against the ad manager's own stored title, so it can't catch a parsing mistake. It also never says which kind of native ad arrives. The test should set the ad type and check the exact headline users see.

The banner test sends the host messages "PodesiAdTitle" with "5_Banner title" and "UcitanNativeAd5" with "imaNativeBanner", resets the scene, and waits 0.2 seconds. It then checks that the BannerHeadline text equals nativeAdManager.adtitle5. That check is circular: if the manager splits off the "5_" slot prefix wrongly, both sides carry the same wrong value and the test still passes. Comparing against the literal "Banner title" ties the result to what the user actually sees.

The test also never reports the native ad type. The banner path probably depends on it, so I will send "NativeAdType" with "INSTALL_AD" before the title and load messages. That way the scenario matches what the Android side would send, and the test doesn't depend on a default type. The checks on the BannerImage texture and the nt_banner_gp_imp impression call stay as they are. Only this test needs to change.